After the score text plays its bump animation it stays enlarged at its last step instead of returning to normal size. The score should grow briefly when it changes and then settle back to its normal scale, the same way the coin panel should.

Each Update in ScoreContro decrements currentAnimFrame and, while it is still above 0, sets scoreText's localScale from SCALE_FACTORY and ANIM_PLAY_FRAMES. After a restart to 4, the counter steps through 3, 2 and 1, giving scales of 1.115, 1.1725 and 1.23. Nothing sets the scale once the counter reaches 0, so the text keeps the largest scale, 1.23. CoinPanelContro has the same gap and needs the same fix.

I want one reset, on the frame where the counter lands exactly on 0. I could reset on every frame at 0 or below, but that would overwrite the scale on every idle frame and fight anything else that sets it. Testing for equality with 0 gives a single write, because the counter keeps falling below 0 afterwards. I reset to Vector3.one rather than building another Vector2. A test should drive a restart and check the three scales, then check that the scale is exactly 1 on the frame where the counter hits 0. It should also check that later frames leave the scale alone.